Several physics quiz questions mark a wrong answer as correct. For the two-planet gravity question (diameters 4:1, densities 2:1) the key is "2:1", but the right ratio is 8:1. For the mine-depth question the key is "20 km" instead of 5 km. For the 100-turns-a-minute question the key is "10.47 deg/s" instead of 10.47 rad/s. The Nobel physics question also lists "France" twice. Players are being marked wrong for correct answers, so the keys and the duplicate choice need fixing in both the quiz and the question editor.

Each question case fills pilihanku1 through pilihanku3 and later slots from a local array. In the editor, benarPilihan is set to pilihanku1, and the quiz probably does the same, so the first entry is always the answer key. For question 257 that first entry is "2:1", but g scales with density times radius, so 2 × 4 gives 8:1. For 263, g falls as 1 − d/R below the surface and roughly 1 − 2h/R above it, so a 10 km mine matches a 5 km height. The code has "20 km" first and "5 km" second. For 268, 100 × 2π / 60 is about 10.47 rad/s, but the "deg/s" version sits first. Question 241 lists "France" in both the third and fourth slots, which leaves a dead choice.

The smallest fix that keeps the "first choice is correct" rule is to put the right value in the first slot. For 263 and 268 I swap the first two entries, so the wrong value stays as a distractor. For 257 I replace "2:1" with "8:1", since "2:1" is simply wrong and the other ratios already serve as distractors. For 241 I change the duplicate fourth entry to "Germany". I won't reorder the choices some other way or add a separate index for the correct answer, because every case relies on that convention.

The editor class keeps its own copy of these strings, so it needs the same edits, or the two will drift apart. A test should load each fixed question by id, using the same typed commands the existing test uses, and check that benarPilihan is "8:1", "5 km" and "10.47 rad/s".